In SecondScrollView, some local variables have vague scratch names, such as the "tmp" prefix on the mask transform lookup. There is also a throwaway local that is only used to switch off the close button's raycast target. Clean these up so the setup and close-click code reads clearly, with behaviour left exactly as it is.

The setup code finds the "Mask" child, stores it in tmpMaskImageTransform, and takes its Image into _maskImage only if the lookup succeeds. The "tmp" prefix says nothing, and the name suggests it already holds an image when it holds a Transform. I'll rename it to maskTransform and keep the null check, so a view without a Mask child still leaves _maskImage unset. In the close handler, tmpImage is used only once, to set raycastTarget to false after closeBtn.DOKill(). Chaining the GetComponent<Image>() call removes it. That behaves the same, including a null-reference throw if the button has no Image, which I'm not changing here.

This belongs with the similar tidy-ups elsewhere in the project: descriptive renames, removing redundant initialisation, and simplifying boolean expressions. Nothing outside this class refers to these locals, so no other code needs to change. It's a pure refactor. The checks worth keeping are that the Mask image is still picked up, and that the close animation still blocks repeat clicks while it runs.